The main menu gets into a wrong state when the player moves quickly. If I go back to the main menu and open another panel (Shop, Settings, Survival, Worlds or Characters) right away, the pending return to main still fires. After that, Escape no longer closes the open panel and can quit the game instead. Separately, opening the shop through Survival's "go to lives" button shows stale data: purchase buttons and the lives counter are not refreshed for current credit. Both entry paths into every panel should behave the same as a normal open.

Each panel-opening method in controlMenu (the worlds one, Tienda/settings, Survival, Shop, Characters) plays its fade-in, fades out PanelMain and sets sitioActual. Leaving a panel probably schedules RetrasarMain with a delay, so main comes back after the exit animation. Nothing stops that scheduled call if the player opens another panel before it runs. It then probably restores the main state and sitioActual, so the next Escape is handled as if we were on main and ends the game (Motor.Terminado).

The fix I prefer is to cancel the pending RetrasarMain in every method that opens a panel from main. The guard could go inside RetrasarMain itself, checking sitioActual. But that check would rely on the exact value sitioActual holds at each moment, and this menu changes it in many places. Cancelling at the moment a new panel opens is simpler and matches what the player is doing. CancelInvoke is harmless when nothing is pending, so it can run on every open.

GoToLives is a second entry into the shop that skips CargarTienda. So the interactable state of ShopBuyLives, ShopBuyNoAds, ShopBuyWorld4 and the rest, plus ShopLivesLbl, keep whatever they last held. Loading the shop there as Shop() does fixes that. Whether other paths between panels skip their load calls still needs a look.

For tests, the navigation test should press Settings, then Settings Back, then Shop with no wait between. It then waits for the animations, sends Escape, and checks that the game has not ended and that PanelShop is playing shopFadeOut. The shop purchase test should reach the shop through Survival and GoToLives. It should check the fade states and sibling order, then the credit-based interactable flags and the "3 / 10" label, since that path used to skip loading. The standalone GoToLives check at the end of that test then becomes redundant. The characters test should wait long enough after selecting Rose for any pending call to fire, then assert that Escape does not end the game and PanelChars goes to CharsFadeOut.